The graphics state class in Mivoza.Pdf.Rendering exposes seven internal accessors, for the soft mask, the shading-fill-as-pattern flag, the text-rendering-mode-changed flag, the clipping path rectangle info, the glyph display context list, and the previous and current font size matrices. Their current names do not match the names that the rest of the rendering code, including the new PCL output code, is to be written against. I want these members renamed consistently across the assembly. Behaviour must not change: copying a state should carry over exactly the values it carries over today.

The state class keeps its data in private fields such as _softMask, _shFillColorAsPattern, _textRenderingModeChanged, _clippingPathRectInfo, _glyphDisplayContext and _previousFsMatrix, and wraps them in internal properties. The copying constructor mostly reads the source's fields directly. Two of these values go through the source's properties instead. The glyph display context list is rebuilt as a new List and filled with AddRange from the source's property. The previous font size matrix is wrapped in a new PdfMatrix built from the source's property. The current font size matrix is deliberately not copied, as the comment there explains.

The work is a naming change only. I will rename the seven properties to the new names: OrderIcon, UnregisterReference, OpenToolbar, FreeXmlFile, SavePartition, DisableToolbar and SelectProcess. The backing fields, the getter and setter bodies, the summary comments and the EditorBrowsable attribute on the soft mask property stay as they are. One alternative is to keep the old names and add forwarding aliases. I don't want that, because each value would then have two internal names that drift apart in use. Renaming the fields as well would widen the edit for no gain, since nothing outside the class sees them. One small benefit is that the list property no longer shares its name with its element type, GlyphDisplayContext, which removes a readability snag in the declaration.

Inside this file, the copying constructor is the place that must follow the rename. It has to read SavePartition and DisableToolbar from the source. It should still allocate a fresh list and a fresh PdfMatrix, so the copy shares neither with the original. Because the members are internal, the other callers are probably in the same assembly, in the renderers and the operator handlers. Each one needs updating. The compiler will flag any I miss, but anything that reaches these members by reflection or by string name still needs a look.

A test should clone a state and check three things. The glyph context entries match, but the list instance differs. The previous font size matrix has the same values in a distinct object. The current font size matrix is not taken from the source. The soft mask and the two flags should also carry over unchanged.